The vessel view model exposes the vessel's departure point only as separate latitude and longitude numbers on the entity, so a map control cannot place it directly. The vessel view should be able to show where the vessel sails from on the Telerik map.

Right now the vessel view model holds the entity and a few flags such as IsViewMode. The departure coordinates exist only as Entity.FromLatitudeCoordinate and Entity.FromLongitudeCoordinate. The Telerik map binds to a Telerik.Windows.Controls.Map.Location, so the view has no single value it can use. I could write a value converter in XAML, but a read-only computed property on the view model is simpler and keeps the map concern in one place. So I import the Telerik map namespace and build a new Location from the two coordinates. If another namespace in the file also defines a Location, I would have to alias it. Another file already aliases the name for that reason.

The main edge case is a null Entity. I return default(Location), which is a struct and so probably ends up at 0,0. That is a real point on the map, not "nothing", so the view may need to hide the pin until an entity is loaded. The property computes its value on each read and raises no notification itself. I still need to check whether replacing Entity raises a change for this property too. A test should check two things: a null entity gives the default location, and an entity with known coordinates gives a Location with the same latitude and longitude, in that order.